The IMAP migration tests each spell out the whole wizard session by hand: open the harness, scan folders, tick folders for an option, fill in address and password (and host for the generic IMAP target), run, then check messages. That block is copied four times with small differences, which makes the tests hard to read and easy to let drift apart. The tests should go through the harness's single export entry point and share one way of typing the target account. Each test should then show only its option, its folders, its account details and what it asserts.

Right now MigratesTheTickedFoldersIntoTheMailProvider, MigratesIntoTheOutlookComLikeMailboxWithFlattenedFolderNames, MigratesIntoAnyImapServerByHostAndPort and AnyImapServerWarnsOfAnEmptyHost each create a Harness in a using block. Each calls ScanFolders and Choose with an option and folder names, writes the account into hostTextBox and "backuppass" into passwordTextBox, and calls Run. The generic IMAP test also puts the server host into logTextBox, so the field names are reused in ways that only make sense to someone who knows the form. The only real differences between the tests are the option number, the folders, the address, whether a host is typed, and what gets asserted afterwards.

The harness already offers a static Export that drives scan, choose, run and disposal, and returns the collected messages. It takes the option, a second argument I pass as null, a callback that gets the live harness before the run, and the folder names. I'll route all four tests through it rather than add a second wrapper of my own. Then the setup sequence lives in one place. The account entry becomes a small private static helper that takes the harness, the user and an optional host. It writes the address and the fixed password, and writes the host into logTextBox only when one is given. That keeps the odd field mapping in one commented spot. A null host means "leave the field as it is". An empty string means "type an empty host".

That distinction matters for AnyImapServerWarnsOfAnEmptyHost. Today it simply never touches logTextBox. I'll pass "" so the test says outright that the host is blank, and it still asserts that Harness.Text(14506) appears among the returned messages. This relies on the field starting out blank or being fine to clear. The generic IMAP test also checks that exportPathTextBox shows "993" after choosing option 21. That check has to run inside the callback, before the account is typed, because that is the only point where the live form can be reached.

One behavioural shift needs care. The first test now waits with WaitForMessage("Backup successfully", 10). Export returns a list of messages, so I'll assert that some message starts with "Backup successfully". That only holds if Export waits for the run to finish before returning. I should confirm that in the harness, since the mailbox folder counts checked afterwards depend on it too. The outlook-like test ignores the return value, as it ignored messages before. It still checks only the flattened folder name and the count of 2.

The assertions on the mailboxes stay exactly as they are: 5 and 3 for INBOX and Projects, 2 with no slash for the outlook-like account, 3 under Root/Sent for the generic server, and the warning text for the empty host. The tests should pin down the same outcomes, only through the shared entry point. If any test now fails, that points to a gap between Export and the hand-written sequence, not to the product.